The cube's metadata objects (dimensions, hierarchies, levels, measures and the like) cannot be sorted as they are. Now that the query designer also shows a grid of its query with drill down, these objects need to sort by caption, in the order the cube tree shows them, so that lists built from them stay consistent.

InfoBase is the common base of the cube's metadata objects. It implements IMdxSupport, holds Name and the other descriptive properties, and ToMdxString returns UniqueName. It gives no ordering, so anything that sorts a collection of these objects without an explicit comparer fails at run time. The query designer now carries a pivot grid and a DrillByControl, and these probably need such lists sorted, although that still needs a look. I make InfoBase implement the non-generic IComparable and compare Caption with string.Compare under the current culture, because captions are what the user reads in the cube tree.

Putting this on the base class rather than on each derived class gives every metadata type one consistent order. There are edge cases. A null Caption sorts first under string.Compare. The cast to InfoBase throws if the argument is another type. A null argument throws as well. Tests should check ordering by caption, including mixed case under the current culture, and a null caption.